The test helpers repeat the same loop over all 121 grid cells wherever a test needs every cell, as in AssertHints and the puzzle tests. I want one shared way to get every cell of the 11×11 grid, so the tests read more clearly and cannot drift apart.

Today, Game.AssertHints builds Enumerable.Range(0, 121) and maps each index i to Cell(new Point(i / 11, i % 11)) in order to count the gold cells. The puzzle tests do the same thing twice: once to check that every cell holds a single capital letter, and once to gather the letters across ten loads. Each copy repeats the 121 and the divide/modulo by 11. If one copy gets the row/column split wrong, nothing else catches it.

I'll add a static helper next to Cell that returns all 121 Text components row by row, and make these call sites use it. I return an array, not a lazy sequence, so that each cell's GameObject.Find runs once per call and the result can be counted or enumerated again. The behaviour must stay the same. AssertHints should still count exactly the gold cells, and the puzzle tests should still see all 121 cells. Other callers that loop over the grid probably also need a look.